The GPS survey forms still reference the cdrilievo, GeodeticLib and RilievoDll libraries, even though they hardly need them. We want to drop these references so the forms build against the shared Quatania foundation and topography libraries only. Once they are gone, the grids' current record probably no longer comes back typed as a group member, so the code that reads it stops compiling. After the cleanup the forms must build and behave as before: deleting and converting GPS readings, opening them from the palette, and moving readings to another station.

This form pulls in cdrilievo, GeodeticLib and RilievoDll, but its logic works on Quatania and CDTOPOGRAFIA_MGD types: IGroupMember, ITO_LetturaGps, ITO_StazioneGps and DatoMgd. I'm removing those usings here, and in the companion form I'm swapping the RilievoDll and CDCoordinateCoppia_MGD usings for Quatania.CDFoundationMix. Three places read the grid's current row straight as an IGroupMember: the two handlers that guard on gridControl.CurrentRecord being non-null, and the destination-station lookup after formStazioniDaSelezionare returns OK. Once the grid's typing no longer comes from the dropped libraries, CurrentRecord probably reports a more general type, and these assignments stop compiling.

I'll add an explicit cast to IGroupMember at each site and leave the surrounding logic alone. I'm choosing a hard cast over `as` on purpose. A record that isn't a group member should fail at the cast rather than turn into a null that surfaces later inside getContenuto. A null record casts to null, so the existing null guards in the two handlers still work as before. The station lookup has no such guard and relies on the dialog having a selection. That was true before and stays true.

Other files in the project may still import these namespaces and will need a check. The project references themselves can only go once nothing uses them. Tests should confirm the project builds without the removed references. They should also cover opening a reading from the grid and from the palette, and the name being kept through the swap. Finally, they should check that choosing the current station as the destination still moves nothing.